The patient validation check before a visit compares the eWUŚ result against status names that no longer line up with the result values the rest of the module now uses. It should report a missing eWUŚ check and an uninsured patient correctly again.

Right now getValidationResult treats CheckNotPerformed as "never checked" and anything other than Identified as uninsured. The other eWUŚ call sites are moving to one shared set of NfzEwusResponse.Results names, with NaN for "not checked" and Insured, Uninsured and NotExistsInCWU as outcomes. So this method is probably comparing against names that no longer exist or no longer mean what the comment says. I'll keep the structure and the two Polish messages as they are. I'll only map "not performed" to NaN and "identified" to Insured, and fix the doc comment to say Insured.

I won't add an explicit list of uninsured values, because the "anything but Insured" rule already covers Uninsured, NotExistsInCWU and the error values. That matches the comment's intent. At most one message still comes back. A test should check three cases: NaN returns "Brak weryfikacji w systemie eWUŚ", Insured returns an empty list, and Uninsured or NotExistsInCWU returns "Pacjent nieubezpieczony wg eWUŚ".